The button setup code sets image indexes with a redundant explicit cast to a 32-bit integer around a plain integer literal, `((System.Int32) (12))`. It is noisy and harder to read than it needs to be. The assignments should read as simple integer values, and the buttons must look and behave exactly as they do now.

For btnResponsavelAlteracao and btnTicketAlterado, the setup code assigns ImageIndex as ((System.Int32) (12)). The literal 12 is already an int, so the cast does nothing. It only clutters code that already carries other repetition, such as FlatStyle being set to Standard twice. Writing ImageIndex = 12 gives the same value and the same compiled behaviour. Each button still points into this.Thread.Presentation.ImageList at index 12, and Tag, FlatStyle and BackColor stay as they are.

I am leaving the duplicated FlatStyle assignments alone. Removing them is also harmless, but it is a separate tidy-up and I want this change to be nothing more than the cast removal. The same cast pattern probably appears in other form files, and those should get the same treatment so the code stays consistent. There is no edge case, because the literal is the same. Nothing new needs a test; the only check is that the buttons still show image 12 from the shared ImageList.